The alliance instance panel decides who sees the reset button using PB_AllianceMemberPosition.R4/R5. That does not match the title codes the server sends in PBViewAllianceMember.title, which other screens now read as leader and vice-leader. The panel's state check also needs to line up with the integer field. The leader and the vice-leader should see the reset button, and no one else.

Today the panel shows ResetBtn when `self.allianceMember.title` equals `PB_AllianceMemberPosition.R4` or `R5`. Elsewhere the alliance screens are moving to one shared set of title values that match what the server puts in `title`: leader = 2, vice-leader = 3, member = 4. Those are the `LittleEmpire2.GameLogic.AllianceTitle` enum. The member lists and the battle overview already compare `title` against it with an `(int)` cast. I'll do the same here with `(int)AllianceTitle.VICELEADER` and `(int)AllianceTitle.LEADER` so every screen agrees on who counts as a leader. I'll use the full namespace because other files carry title enums with clashing names. The comment should say leader and vice-leader rather than R4/R5. The null check on `allianceMember` stays, so a user outside an alliance still gets the button hidden.

The passed-instance check compares `viewInst.state` to `PBAllianceInstanceState.PASSED_INSTANCE_ALLIANCEINSTANCE`. `state` is probably an int field now, so that needs an `(int)` cast. A test should check that title 2 or 3 shows the reset button, that 4 hides it, and that a passed instance shows text_1780.